The sprite-frame animation component in Telnotra.UI is hard to read and maintain because two of its names say nothing. One boolean field, `m_Flag`, really tracks whether the image is still transparent and waiting for its first sprite. One local variable, `o`, in the per-frame timing code holds the frame period. Give both descriptive names so the code reads plainly, while keeping the animation's behaviour exactly as it is.

Right now the component clears the image colour when it sets up and sets `m_Flag` to true. In Update it adds `Time.deltaTime` to `m_Delta` and computes `o = 1f / m_Fps`. Once `o < m_Delta`, it subtracts one period, advances `m_CurIndex` with wrap-around, and assigns the sprite. The first time a non-null sprite lands, it sees `m_Flag`, clears it, and sets the colour to white. So `m_Flag` means exactly "the image is transparent because no sprite has been assigned yet", and `o` is the frame period. I'm renaming them to `m_IsTransparent` and `period`.

This is purely a rename, so every use has to change together. That means the field declaration, the assignment in the setup method, and the check-and-clear inside Update for the field, plus the computation, the comparison and the subtraction for the local. Both are private or local. I'd probably still search the file and project for any other reference to `m_Flag` before finishing. No serialization concern applies, because the field is private and not marked serialized in the lines I'm touching, but that's worth a glance. Tests need nothing new. Existing behaviour should stay the same: the image stays transparent until the first non-null sprite, the first frame shown is index 1, and leftover time carries over between frames.